When the AIS target list is sorted by CPA time, CPA distance, the two ground-vector columns, distance or bearing, targets that have no value for that column (no CPA yet, no ground vector, no position) are treated as equal to every other target. The result is a jumbled order where valid targets are not reliably sorted among themselves and targets with missing data are scattered through the list. The sort should be consistent: targets with a value come first in correct order, and targets without one are grouped at the end.

Each comparer nested in this class only produces a real ordering when both sides carry a value. For the two nullable comparers, the ones using `InSeconds` and `InMeters`, anything other than both-present falls through to `return 0`. The two ground-vector comparers exit early with 0 whenever either `GroundVector` is missing. The distance and bearing comparers compare `Distance` or `Bearing` inside their guarded branch and otherwise return 0. So a target with no data ties with everything. That breaks transitivity: if A < B, but both tie with a missing C, the sort algorithm can place C anywhere, and the order of A and B can end up depending on where C sits. `List.Sort` can then give unstable or odd-looking results, and it may even complain about an inconsistent comparer.

The fix is to make a missing value a real position in the order instead of a wildcard. After the both-present branch, a side that has a value should compare as less than a side that does not. That way targets with data come first and targets without data gather at the end. Both-missing stays at 0.

For the ground-vector comparers, I have to narrow the early exit so it only catches null objects. Otherwise the new fallback can never be reached. For distance and bearing, the fallback must first handle null `x` or `other`, because it dereferences `Position`. I base those two fallbacks on `Position.HasValue`, since distance and bearing both come from a position. I still need to check that the existing guard in those comparers is really about position, so the fallback matches it. I also need to check whether descending sorts reuse these comparers reversed. If they do, the missing-data targets would jump to the top in that direction, and that needs deciding separately.

Tests should sort a mixed list for each comparer and check two things: the targets with data are in correct order and come first, and all targets without data follow them. Two targets that both lack the value should compare as 0. Swapping the arguments should flip the sign, so that the ordering holds up in both directions.